The schema-building code in this file uses throwaway names for its main locals. In the foreign-key loop the column descriptor is called `tmp`, and `GetSchema` builds its result in a variable called `it`. Both methods are long and full of reflection and attribute handling, so these names make them harder to read and review than they should be. I'd like the locals to say what they hold: a column and a schema. The methods should behave exactly as before, with no change to the schemas produced, the exceptions thrown, or the column order.

The loop over `schema.Columns` pulls each `col.Value` into a local named `tmp`. It then checks `columnBitFlags` against `FieldProperties.fpFOREIGN_KEY` and, for foreign keys, passes `columnReferenceTable` to `reader.GetTableNameByTableID`. `GetSchema(System.Type tableType)` builds a `RecordSchema` in a local named `it` and fills it in along the way. It sets `isWritten` to false and the table name from `TableNameAttribute`. `tableId` is one past the highest existing id, counting from -1 when `RecordSchemas` is empty. The major and minor versions come from `TableVersionAttribute`, `recordLength` comes from `Marshal.SizeOf`, and `isVariable` is set from several branches. Finally each column descriptor goes into `Columns` under its member name.

There is no bug here, only readability. `tmp` and `it` tell a reader nothing. `GetSchema` is long enough that when I reach `it.isVariable = true` deep inside the array, generic-collection and variable-length string branches, I have to scroll back to see what `it` is. `column` and `schema` match the types they hold and the vocabulary of the comments around them.

I'm doing a plain rename, not a restructure such as pulling the attribute lookups or the per-member handling into helpers. Smaller methods might be worth it later, but mixing a refactor into a naming cleanup makes both harder to review. A pure rename can be checked by reading alone.

The one thing to check is shadowing. The first method's loop reads from `schema.Columns`, so a variable named `schema` already exists there, which is why that local becomes `column` rather than `schema`. `column` must not collide with anything in that scope; I'll confirm it doesn't, and the compiler will reject the code if it does. `col` stays as the loop variable, so `col.Value` and `column` coexist. Inside `GetSchema`, `schema` must not clash with a parameter, field or lambda variable. The parameter is `tableType` and the lambda in `RecordSchemas.Max` uses `x`. I still need to look over the unseen middle of the method, including the member loop and its anonymous-type locals, for any existing `schema` identifier. A field with that name would be shadowed silently rather than rejected, so that check matters.

Every use of `it` has to be renamed, including the `isVariable` assignments in the array, generic and string branches and the final `return`. A missed one fails to compile unless something else called `it` is in scope, so the build is a reasonable check. The foreign-key block uses `tmp` twice, in the flag test and in the reference-table lookup, and both change.

No tests should change behaviour. Existing tests that build schemas from attributed types should still pass. They ought to cover the assigned `tableId` sequence, major and minor versions, `recordLength`, `isVariable` for array, generic-list and variable-length string members, and foreign-key names resolved through the reader. If nothing covers `isVariable` for each of those three branches, a small test asserting it would protect the renamed assignments.